The camera sizing code that runs when a level starts is cluttered with redundant float casts on the map's real width and height. I'd like it simplified so it reads more cleanly, with the computed camera size staying exactly the same in both branches.

The camera sizing picks a branch by comparing screen height to map height against screen width to map width. It then calls gamePlayCamera.SetCameraSize with either half of mapManager.mapRealHeight, or Screen.height times 0.5f times mapRealWidth divided by Screen.width. Both expressions wrap the map dimensions in explicit (float) casts. These casts don't change the result. In the first branch, multiplying by 0.5f already makes the arithmetic float. In the second, evaluation runs left to right from ((float)Screen.height) * 0.5f, so the running value is already float when mapRealWidth and Screen.width join in. This holds whether the map fields are float or integer, which I still want to confirm in the map manager.

So I drop the casts on the map dimensions and keep the cast on Screen.height, though multiplying by 0.5f would already force float arithmetic before the division. I'm not touching the branch condition or the coroutine start. A useful check is that, for a few sample screen and map sizes, SetCameraSize receives the same value as before in each branch, including cases where mapRealWidth doesn't divide evenly by Screen.width.